When Minimum is not zero, clicking on the horizontal range slider's track lands the value in the wrong place: it is off by Minimum. Separately, when the value is above every tick, stepping to the previous tick jumps back to the first tick instead of the nearest lower one. Both should behave as a user expects, so clicks and tick snapping match what is drawn on the track.

In GetValueFromMousePosition, the horizontal branch computes a ratio of (Maximum - Minimum) over the thumb-excluding track width. It then multiplies the pointer offset, measured from half the start thumb's width, by that ratio. It never adds Minimum, and the doc comment even says so. So with a range like 50–150, a click at the left edge yields about 0 instead of about 50. The fix is to add Minimum to the horizontal result and drop that caveat from the comment, keeping the note that the value may lie outside the range, since clamping probably happens in the callers. The vertical branch still needs a look to see whether it has the same missing offset.

GetPreviousTickValue starts from a fallback of Ticks[0] and then scans for the first tick at or above the value. If no tick qualifies, the value is above every tick, and the nearest lower tick is the last one, not the first. So the fallback becomes Ticks[Ticks.Count - 1], and I update the comment to match. With ascending ticks the result still never goes below Ticks[0]. Tests should check that a horizontal click with a nonzero Minimum maps to Minimum plus the offset, and that a value beyond the last tick snaps back to that last tick.